The WPFUI version's action-pane page model carries its own copy of the shared action-pane plumbing: the owner handle, the callback, the busy-cursor/lock helper, the navigation service and Back. It should run on the same shared base the V215–V260 pages use. That way the two copies cannot drift apart, and its command models still accept the page models.

Today ActionPaneViewModelCore derives from V250.WPFUI.ViewModel.ViewModelBase, and WPFUI's ViewModelBase sits on the root CloudStoragePickerPaneUI.ViewModelBase. Because of that, WPFUI's ActionPaneViewModelBase cannot inherit from the core and still be a WPFUI ViewModelBase. It therefore duplicates the core's work: it stores _owner, _callback and _ntfMgr, keeps the navigation service untyped, and implements ClickBackButtonAction and LockQuavoTor. I want one chain instead. WPFUI's ViewModelBase will stand on V250's, which already stands on V220's. The core will then derive from WPFUI.ViewModel.ViewModelBase, so every version's command model still gets a base it accepts. V250 and V220 command models see the core through the longer chain. V225, V230 and V260 models take any ViewModelBase and are unaffected.

After that, WPFUI's ActionPaneViewModelBase becomes ActionPaneViewModelCore<IWpfCallback, IWpfNotificationManager> with a forwarding constructor. This only works if IWpfCallback extends IActionPaneCallback. It also has to drop its own declarations of OnPaneUpdateRibbonSMStates, OnPaneUpdateRibbonIMStates, OnPaneCheckNotificationRestrictions and OnActionLockQuavoTor, since it inherits them. A test should confirm two things. First, a WPFUI page model is assignable to both the WPFUI and the V250 ViewModelBase. Second, Back still goes back through the navigation service, and the lock helper still calls the callback and cursor delegate as before.